In the Namuna 9 form, ticking the warrant fee, the notice fee, the penalty (dand) or the clear-interest/scheme options updates the year-wise records of whatever village the form last remembered. That is not necessarily the village currently chosen in the village dropdown. If the user switches villages, the fees and penalties can be written into another village's register, or into no records at all. Each of these actions should always apply to the village selected on screen.

Each of these handlers builds an UPDATE on tblNamuna9YrWise filtered by N9_VILLAGENAME and N9_FYR. The year comes straight from cmbSal.Text, but the village parameter comes from the form-level VarVillage. An existing comment in the warrant-fee handler already notes that the update goes to whatever village VarVillage holds when the box is ticked. So VarVillage can be stale, probably because it is only refreshed at load or when the register is reloaded. Changing cmbVillage and then ticking a box writes N9_WarantFee, N9_NoticeFee or N9_DANDGHAR to the wrong village, or matches nothing. The same problem hits the handler that clears interest and the scheme.

I could pass cmbVillage.Text straight into the parameters. Instead I'll set VarVillage = cmbVillage.Text at the top of each database block, before ConnectToDatabase. That way any later code in the same handler that reads VarVillage sees the same value. The year side is unchanged. I also need to look at the other handlers that filter by VarVillage, such as scheme apply/remove and grid refresh, to check whether they need the same fix. A blank village text would simply match no rows, which is acceptable. A test should pick a village, switch to a second one, tick warrant fee, notice fee and dand, and then check that only the second village's rows for the chosen year change. The scheme apply/remove test should still pass.